When a player boxes a tree while the bug they just tapped to death is still playing its death fade, the bug is handed back to the pool twice, and the log reports that it "does not exist in active list". A dead bug should go back to the pool exactly once, whether or not its tree is boxed mid-fade.

As I read it, there are two paths that each release the bug object. Boxing a tree tears down its PlantTreeView and returns the attached bug. The death animation returns the bug again when its fade finishes. When both happen, the pool's second release finds the object already gone from its active list and logs the error. The likely fix is to let only one owner release the bug. Either the fade completion checks whether the bug is still live, or boxing cancels the pending fade before returning the bug. I still need to look at where the pool release and the fade callback sit before I pick one. Guarding only inside the pool would hide the double release instead of removing it, so I prefer to fix the owner.

The test should use the real timing. It plants a pine with a 100% bug chance, kills the bug with three taps, and confirms the bug is in diedAnim. It then drags the tree onto the box during the fade and waits past the fade's end. It should assert the bug showed diedAnim and that the error text never appears.